The method that computes the next due date from a base date clamps the configured due day to the month's last day in two places, and each place finds that last day differently. The two can drift apart and give different results for the same month. The clamping rule should live in one place and be computed one way, with the due dates it produces unchanged.

When DiaDeVencimento is null or 0, the method returns dataBase. Otherwise it builds the due date in the base month inline. It reads the month's last day from Infra.TypeExtension.MyDate.UltimoDiaDoMes and uses the smaller of that and the due day. If the result falls before dataBase, it calls AjustaDiaDeVencimento on the date one month later. That helper does the same clamping, but it gets the last day from System.DateTime.DaysInMonth. So one rule is written twice with two sources for "last day of month". If the project's helper ever handles a case differently, the first month and the following month would follow different rules.

I'll make the first computation call AjustaDiaDeVencimento too, and have the helper use MyDate.UltimoDiaDoMes. That helper is what the inline code already relied on, so the project's own date helper stays the single source. I'll add a short comment on what the helper returns. This should not change results, assuming UltimoDiaDoMes returns the calendar month's last day, which I should confirm. Tests should cover these cases:
- a due day of 31 in February, including a leap year, clamps to the month's end
- a base date after the due day rolls to the next month and clamps there
- a base date on the due day stays the same
- a null or 0 due day returns the base date